On Mono, tapping the same on-screen keyboard key twice quickly only registers once. Typing "oo" gives "o", because the second tap arrives as a double click and never as a click. Every tap on a key should type the character, however fast the taps come.

The key controls in MobileUI already override the mouse handlers, such as OnMouseUp, and the keyboard probably acts on a key's Click. Mono raises no Click for a second press that falls within the double-click time. It raises only DoubleClick, so FluidKeyboard never sees that second tap. I will override OnDoubleClick in the key control so that it calls OnClick and then base.OnDoubleClick. That makes a double click count as one more tap, and any DoubleClick subscribers still get notified. It is a small, local fix, and I don't have to rework mouse-up or timing handling. I still need to check that platforms which raise both Click and DoubleClick don't now type the character three times for two taps.

The test opens InputText in AlphaNumeric mode and taps "o" normally. It then invokes OnDoubleClick on the "o" key through reflection, as Mono would deliver it, and asserts that EditText is "oo". This pins down that the second quick tap is counted.